The component that assembles polyline data from Grasshopper trees still fills a separate polyline container whose members have one-letter names such as A, a, B, C, d, E, f, I, h and j. The same name A stores the points, the area/thickness ratios and the line mode, so it is easy to put a value in the wrong slot. The meshing layer already produces its own polyline sets, and other components are moving to that type. This component should build that same type, set clearly named fields, and keep every value in the slot it uses today.

Right now the component creates a Core.am.PolylineData and fills it through overloaded setters. The points go in with A(points) and the areas with C(areas). Thicknesses use a(...), diameters B(...), and the four colour channels d, E, e and F. The extra values use f, the rescaled normal angles I, and the line mode an overload of A that takes PolylineData.LineMode. When both areas and thicknesses exist, the ratios go through A, the segment values through h, the derived values through j and the segment angles through H. The component then wraps the result in a PolylineGoo. It is unclear from these names which field is which. Overloading A for a point set, a list of doubles and an enum makes it worse.

The goo now holds an App.Meshing.MeshModel.PolyLineSet and copies it with Copy(). The toolpath component also works on that type, through Outline and Values1. So this component has to produce the same type or it no longer fits the wrapper. I could keep the old container and convert at the goo boundary. That would leave two parallel representations and a mapping that has to be kept in sync by hand. I'd rather build the PolyLineSet directly and assign its properties.

The mapping I need is Outline for the points and Values5 for the areas, and it has to be exact. Thickness goes to Values2 and diameter to Values3. The colour channels go to Values8 through Values11, the extra values to Values12 and the mapped angles to Values16. Ratios go to Values1, segment values to Values15, derived to Values19 and segment angles to Values14. The mode goes to Kind. The ratios and the points used to share the name A, so I need to be careful that the ratios land in Values1, not in Outline. The toolpath code reads Values1 as a per-vertex companion to Outline, so that slot probably has to be right. The LineMode enum is now referenced as Core.am.LineMode, not nested, so that reference changes too.

Some paths overwrite earlier values, and they must keep doing so. When diameters are given without areas, the areas are rebuilt from the diameters as π(d/2)² and written to Values5 again, replacing the first assignment. When areas exist without diameters, the diameters are derived as 2·√(a/π) and stored in Values3. The mode precedence stays the same: thickness wins over velocity, and velocity over area. The early returns on count mismatches stay where they are, so a partly filled set is never appended.

Other places still need a look. Any remaining consumer that casts goo values to Core.am.PolylineData will break, and readers that relied on the old getters need the matching properties. The bake and closed-curve checks now go through IsClosed(), and the bounding box through Bounds(). I should also check whether the old container is still used anywhere else before deciding what happens to it.

A test should feed a small tree with points and areas only. It should check that Outline matches the input and that Values5 holds the areas. Values3 should hold 2·√(a/π) and Kind should be area. A second case with thickness and diameter should check Kind is thickness, Values2 is set, and Values5 is recomputed from the diameters. With areas and thicknesses present, Values1 should equal area divided by thickness for each point. Values16 should come from angles mapped from −90..90 onto 0..1.